Two text-cleaning helpers in this library do not clean anything. Text that should have tabs, newlines and carriage returns turned into spaces, pipes turned into "!", and control characters (vertical tab, form feed, ETX, EOT, ENQ, BEL) dropped comes back with all of them still there. Instead, stray spaces and "!" are tacked onto the end of the string. Separately, xml_decode does not properly decode the newline and carriage-return entities "&#xA;" and "&#xD;", and leaves a stray semicolon behind. Cleaned output feeds pipe-delimited records, so these leftovers corrupt records and have to be fixed.

Both sanitizing loops have the same shape. They build a StringBuilder `sb` from the input, then walk the original string `s` and call `sb.Append(' ')` or `sb.Append('!')` whenever they meet a tab, newline, carriage return or pipe. The original characters are never touched, so the result is the unchanged text plus junk at the end. The vertical tab and form feed cases just break, and the ETX/EOT/ENQ/BEL group falls through to an empty break, so none of those characters is ever removed. In the first loop this only happens on the non-'X' branch. For 'X' the text is XML and tabs and line breaks are kept on purpose.

The fix is to work on `sb` itself. I loop over `sb.Length` and read `sb[i]`, assign the replacement in place with `sb[i] = ' '` or `sb[i] = '!'`, and merge all six control-character cases into one group that calls `sb.Remove(i--, 1)`. The decrement matters. After a removal the next character moves into slot i, so without stepping back, two control characters in a row would leave the second one in place. Bounding the loop by `sb.Length` rather than `s.Length` is also required, since removals shrink the buffer. I could instead have built a fresh StringBuilder and appended every character, mapped or skipped. But the existing code already makes `sb` from the text, and editing in place keeps the change small.

In xml_decode, both the string and the StringBuilder overloads replace "&#xA" and "&#xD" without the trailing semicolon, so "&#xA;" turns into a newline followed by a stray ";". Matching the full entity fixes that. One side effect is that the unterminated forms are no longer decoded at all, which I think is right for proper entities.

Tests should check that tabs, CR and LF become spaces in place, that "|" becomes "!", that control characters are removed (including several in a row and at the end), that the output is no longer than the input, and that mode 'X' leaves line breaks alone. For xml_decode, "a&#xA;b" and "a&#xD;b" should decode with no leftover semicolon, on both overloads.